Two of the native WLAN calls, the current-connection query and the available-network lookup, each copy the interface GUID into a throwaway local first and pass that copy by reference. The copies add noise and nothing else. The calls should use the interface GUID directly, with unchanged behaviour.

Right now the current-connection query via WlanQueryInterface and the available-network lookup via WlanGetAvailableNetworkList each start by copying interfaceGuid into a local guidValue. They then pass that copy with ref. Guid is a value type, so the copy is just a second struct on the stack. Its only purpose seems to be getting something that can be taken by ref. Both native APIs take the GUID as an input pointer and do not write to it. So passing interfaceGuid itself by ref produces the same call, and I can drop the extra locals.

This only works if interfaceGuid is something C# lets me pass by ref, such as a parameter, a local, or a non-readonly field. I still need to check what it is in each method. If it is a readonly field, the copy has to stay. The declared P/Invoke signatures stay ref Guid, so nothing else needs to change. A test should confirm that the current connection and the available-network list come back the same as before for a known interface. It should also confirm that interfaceGuid is still unchanged after each call.